The survival screen's remaining-challenge count adds the VIP bonus by looking it up under an old VIPFunction name. The VIP function names have been reworked across the client, so this lookup needs to use the current name for the survival daily-count bonus. Otherwise VIP players may see a wrong remaining count.

Today SurvivalUIController works out remainChallengeTimes as the record's n_DAY_TIME minus PlayedCount. When CurrentVIPInfo is not null, it adds GetFunctionValue(VIPFunction.SurvivalTime), and labelNum shows the total through UI text 844. The VIPFunction enum is being renamed to the protocol's names, and other callers move the same way: ActionCost becomes APDecrease, MAX_COST becomes PartyCost, DAILY_ACTIVITY becomes ActivityCount, and CHALLENGE_COUNT becomes EliteStageCount. Because of that, the SurvivalTime member probably no longer exists or no longer means the survival attempt bonus. The matching member is SurvivalDailyCount.

I'm only swapping the enum member and leaving the arithmetic and the null guard on CurrentVIPInfo as they are. A casting workaround would hide the mismatch. Any other SurvivalTime references in files I haven't checked still need a look. A test should pin down that a VIP level granting extra survival attempts raises the displayed remaining count by that value, and that a non-VIP player sees just n_DAY_TIME minus PlayedCount.